The Addresses table in the address book dataset carries two thin typed wrappers that only cast NewRow and forward to Rows.Add. They should go, so the table exposes less hand-kept surface. The email tests that seed a client address must still build and pass.

AddressesDataTable defines NewAddressesRow, which casts NewRow() to AddressesRow, and AddAddressesRow, which calls Rows.Add. They add nothing beyond a cast. I am removing them from the table class, which leaves its indexer and CreateInstance as they are. Once they are gone, every caller has to change. The email tests seed a recipient named "Client" or "Client Essai", so they need to cast Program.AddressBook.Addresses.NewRow() to DsAddresses.AddressesRow themselves and call Addresses.Rows.Add(row). That has the same effect as before.

The simpler path would be to keep the helpers for the tests' convenience. But then the table keeps an extra API that only the tests use, so I inline the calls. I still need to search the rest of the project for other uses of NewAddressesRow or AddAddressesRow and update them the same way. The rest of the tests should stay as they are. The SMTP pickup send must still pick the seeded recipient at client@example.com, which shows that a row added through Rows.Add is seen by the send command.